Exporting from a database command to fixed-width text comes out wrong. A UserFormats entry such as "price=0.00" is ignored for command columns. String columns whose schema reports no MaxLength get a length of zero, so the padding does not line up. Both should work the way they do for other sources.

For a command source, GetFieldInfo fills each column from the reader's schema, including the format. Afterwards, QExportColumns.Add gives a command column its default format, and that overwrites whatever GetFieldInfo set. So a user format never survives. Rather than reorder Add and GetFieldInfo, which other sources probably depend on, I will apply UserFormats once after all columns exist and before _exportRow is built from Columns and Formats. I loop over Columns and, when UserFormats.IndexOfName finds the column's name, set its Format from GetValue. This runs for every source. It should be harmless where the format is already set, but it needs a look for the DataTable and ListView paths.

Separately, Column.Length falls back to 0 when SourceField.MaxLength is not positive. SQLite text columns report no length. For strings that are not blobs I will fall back to the computed width, so the TXT writer has something to pad to. Size follows Length as before. A SQLite test should pin down the exact padded lines, with a 0.00 format on price and a null qty.